In the panel that associates engine MODs with TCM entries, the string filled in for each of the five combo boxes is called as if it were a file to look for. It actually receives the TCM text that gets displayed. The name should say what the value holds, so readers don't misread the data flow.

When panelAssocia is enabled, the code declares one empty string and reuses it across all five slots. For each slot k, it checks the first Occorrenze EcmTcm entries and finds those whose SectionECM is Backup.AREA_MOD_1 + k or Backup.AREA_DIFF_1 + k. For each match it passes the string by ref to SearchModTcmFromSection, along with the entry's SectionTCM, then copies the string into comboBoxAssociaFile[k].Text. The string is therefore an output, probably the description of the TCM MOD found for that section. The name fileToSearch suggests it is an input key, and that is misleading.

I'm renaming it to tcmDescription and updating the comment that describes its reuse by reference. Turning it into an out parameter or a per-slot local would be cleaner. But that would change the signature of SearchModTcmFromSection, which other callers probably share, and it could change behaviour. This work should be a pure rename. The shared variable still carries its last value across slots. Whether SearchModTcmFromSection always assigns it still needs a separate look. A check should confirm that each combo box shows the same text as before for the same backup.